Several local variable names in the connection-handling code are misspelled. In the reconnect and disconnect paths, the client address is held in a variable named "strCliendAddress". In the connection settings form, the selected combo index is held in "selecedIndex". These typos make the code harder to read and search: anyone grepping for "Client" or "selected" misses these spots, and the names look like mistakes to reviewers. The misspellings should be corrected wherever they appear, and the behavior of connecting, disconnecting, reconnecting and editing connection entries must stay exactly as it is today.

In the receiver class there are two places that capture the client endpoint before tearing down the connection. One is the data-error reconnect path. The other is the DisConnect method. In both, the address goes into a local called strCliendAddress, alongside iClientPort, and is read from the TcpClient's IpAddress. In the reconnect path that value is passed to a new TcpClient. In DisConnect it is compared against AppScope.DefaultConnectClient.Address before the client is recreated. The settings form has a similar typo: selecedIndex holds the combo box's SelectedIndex while the entity is removed and reinserted. Nothing is broken functionally. The problem is purely the spelling.

I want a pure rename and nothing more. Each misspelled identifier is a method-local variable, so the rename cannot leak outside its method and cannot affect any public surface or serialization. I need to catch every use inside each scope. In the receiver that means the declaration, the assignment from IpAddress and the TcpClient constructor arguments in both methods, plus the DefaultConnectClient comparison in DisConnect. In the form it means the index read, the list lookup, RemoveAt, Insert and the final SelectedIndex assignment. If I miss a use it won't compile, so the compiler is the real check. I'll keep the surrounding logic, comments and ordering untouched. That includes capturing the address before DisConnect nulls _tcpProcess, and the interim selection of index 0 in the form. I'll also grep for the same typos in other files so they can be fixed in one pass.

No new behavior is introduced, so no new test is strictly needed. A clean build plus the existing connect, reconnect and edit flows are the meaningful check. If any test exists around reconnecting to the default client, it should still confirm that the same address and port are reused after a disconnect.